The office list hides offices from users who should see them all. Once any user of a customer has a row in 事業所権限, every other user of that customer with no rows of their own sees an empty list. Copying or creating an office can also quietly restrict the user who did it. A user with no permission rows should stay unrestricted. A restricted user should still see the offices they add.

GetPermittedJgySeqList loads every 事業所権限 row for the CustomerId and returns null only when the customer has no rows at all. Otherwise it filters in memory by UserId. So a user with no rows gets an empty list instead of null, which means "no restriction" has become "nothing". Writers probably make this worse. saveForJgyAuthority inserts a row for the current user unconditionally, so the first copy of an office gives that user rows, and from then on everyone else in the customer loses the list. The fix is to filter on both CustomerId and UserId in SQL and return null when that user has no rows. The in-memory UserId filter then goes away.

On the write side, saveForJgyAuthority becomes an INSERT…SELECT guarded by EXISTS on the same customer and user. Only users who are already limited gain the new office, and unlimited users stay unlimited. The registration save paths should also call it after Insert. Tests should pin down three things. After a copy, both the copier and another user of the customer see all 3 offices. A user limited to office 999 sees the 2 offices he imports.